In the vehicle-based search screen, the parts list can end up showing the wrong results. This happens when the user changes a filter, the page or the engine while an earlier part load is still in flight. The slow response then arrives late and overwrites the newer list, or its error message overwrites the newer list's status. Only the most recent request should ever fill the list or the status text.

Today the part-loading method in AracIleAraView clears the old results and awaits ApiClient.Instance.GetAsync. When the response comes back, it sets _toplam, fills the cards and updates the paging. Nothing checks whether another load started while it was waiting, so whichever response finishes last wins. The same is true of the catch block, which writes "Hata: …" into TxDurum and hides the paging even if a newer request has already succeeded. I don't want to cancel the HTTP call, because that would mean threading a token through ApiClient. Disabling the filters during a load would hurt the UX. Instead I'll keep a generation counter, _yuklemeNo, increment it at the start of each load, and capture its value locally. After the await, and also in the catch, I compare the captured value with the current one and return early if they differ. Everything runs on the UI thread, so a plain int is enough.

The increment has to come after the early-return guard, so that a no-op call does not invalidate a load that is still running. VinView needs the same guard. A test should hold the "Filtreler" request on the server and then pick "Fren Sistemi". After the held request is released, the count should still read 18 and there should be 18 cards.